The boss classes wrap every state callback and attack command in an explicit `new Action(...)` when registering handlers in `Awake` and when picking the next attack. This is noisy boilerplate that hides what each state does and makes the registration tables harder to scan. The Demon and WaterDemon bosses should register their state handlers and assign attack commands with plain method references instead. Behaviour has to stay exactly the same: the same states, the same handlers in the same start/update/exit slots, the same nulls, and the same attack selection.

In `Demon.Awake`, each call to `base.StateAdd` passes a state and up to three delegates for start, update and exit. Every non-null one is built as `new Action(this.X)`. The idle-decision code does the same thing when it sets `_attackCommand._action` to `CommandCloud`, `CommandEnemy` or `CommandElectrical`. These are parameterless void methods, so C# method group conversion to `Action` already happens implicitly wherever the target type is `Action`. The explicit constructor adds nothing except visual weight. `WaterDemon.Awake` follows the same pattern.

I plan to replace each `new Action(this.X)` with `this.X` in place. I am keeping the `this.` qualifier and the `base.StateAdd` form so the change stays narrowly about the delegate wrapping and does not spread into a general style sweep. I also considered introducing a helper or a table that maps states to handlers. That would be a larger restructuring with its own risk, and the request is only about readability of the existing calls. The conversion compiles only if the parameters of `StateAdd` and the type of `_action` are actually typed as `Action`, or as a compatible delegate type. The existing `new Action` calls strongly suggest this, but I'll let the compiler confirm it.

The main things to keep intact are slot order and nulls. ENTRY has only an exit handler. WAIT in WaterDemon has only an update handler. DAMAGE in Demon has all three slots null. FLINCH in Demon uses the misspelled `UpdateFlich` and `ExitFlich`. I am not renaming those here, because that would widen the change. Method group conversion could become ambiguous if any of these names were overloaded, so any build error would point there. Once nothing in WaterDemon refers to `Action` by name, its `using System;` becomes unused and can go. Whether Demon still needs `System` for something else is a separate question that I'll check rather than assume. The `Debug.LogError(this._currentIdleCount)` call in the idle branch remains untouched.

Because the compiler produces an equivalent delegate either way, the runtime behaviour should be identical. A test should register each boss, then check that every state maps to the expected start, update and exit methods, with nulls in the same places as before. It should also check that the idle decision still picks the cloud command when `_lightning` is null, the enemy command while `_currentAyakashiNumber` is below `_ayakashiNumber`, and electrical otherwise, together with the matching animation paths.